Many view-model source files in the common module carry stale using directives for namespaces they no longer reference. These add noise and compiler/IDE warnings, pull in needless cross-project coupling, and make real dependencies hard to see. They should be cleaned up without changing behavior.

This file imports several namespaces that nothing in it seems to use anymore: EvraTo.DataServices.CommonService, EvraTo.Framework.Common.Model.Marine.PartsInventory, EvraTo.Framework.Common.Validation, EvraTo.DataServices.MarineService, and EvraTo.Framework.Common.View.Marine.PlannedMaintanence. The types it actually relies on probably come from PMSInventory, the common ViewModel and Services namespaces, MvvmLight and Telerik, so I keep those. The same pattern appears across the other view-model files in this sweep, so I handle them all the same way: take out only the unused directives and leave the code alone.

The risk is an extension method or a type that resolves only through one of these imports, such as a LINQ-style helper or a name that is ambiguous between namespaces. That would show up as a compile error, not as a runtime change. Removing a directive can also change which type a simple name binds to. So the check is a clean build of the solution with no new errors and unchanged behavior. No new tests are needed, since nothing functional changes.